The enum members this widget code uses are named inconsistently and repeat their type: we write JSON_TYPE.JSON_STRING, JSON_TYPE.JSON_UNKNOW (misspelled), JSON_CONSTRAINT_TYPE.JSON_CONSTRAINT_NONE and ERROR_CODE.NONE. Each enum marks its "nothing valid here" value in its own way. The code is noisy, and it is easy to reach for the wrong sentinel. The members should read as plain names under their enum, such as JSON_TYPE.STRING. Every enum should use the same name for its sentinel, INVALID, as ERROR_HINT already does. Widget behaviour must not change.

Right now the widget layer branches on the JSON_TYPE of a schema or instance object in many places. It picks how to parse input text into a JsonInstanceObject: double for NUMBER, a long? via Convert.ToInt32 for INTEGER, a boolean for BOOLEAN, and an HTML-encoded or decoded string otherwise. It also picks how to turn values back into text, which comparison helper to call for bindings, and what GuessJsonType returns. Every one of those checks spells the member with a redundant JSON_ prefix. The "unknown" sentinel is spelled JSON_UNKNOW, the constraint enum's sentinel is JSON_CONSTRAINT_NONE, and the event-args constructor guards on ERROR_CODE.NONE. Meanwhile ERROR_HINT already uses INVALID as its default.

The cause is only naming drift between enums, with no single convention. I want every member to read as its bare name, and every "no meaningful value" member to be called INVALID. Then a reader can tell at a glance which check is a sentinel check. This touches the enum declarations, the callers here, the event-args constructor, and probably other callers elsewhere in the project. I need a project-wide search for each old member name before I'm done, because any missed reference is a compile error.

One option is to keep the old names as aliases with the same underlying value and mark them obsolete, then migrate gradually. I'd rather do a clean rename. Duplicate-valued members make Enum.ToString ambiguous, and the point is to have one name per concept. If anything outside the project depends on these enums, that choice needs a second look. I'm assuming the enums are consumed inside the project.

The main risk is semantic, not syntactic. Take the check schema_object.ObjectConstraint != JSON_CONSTRAINT_TYPE.INVALID. It only behaves as before if INVALID is the same member that JSON_CONSTRAINT_NONE was, meaning the "no constraint" value, with the same underlying number and position. The same goes for ERROR_CODE: the constructor must keep throwing for the value that used to be NONE, and not for some new member. I'll rename the existing members in place rather than add new ones, so defaults like default(JSON_TYPE) and any explicit numeric values stay where they are. I also need to check whether any of these enum names are ever turned into strings, by serialization, logging, or comparison against text. Renaming changes ToString output, and that would be a visible change even though the branching logic is untouched.

Inside GuessJsonType the order of checks stays as it is. Trimmed "true" or "false" gives BOOLEAN, trimmed "null" gives NULL, then Int32.TryParse gives INTEGER, then Double.TryParse gives NUMBER, and anything else non-empty gives STRING. Null or empty input gives the sentinel, which is now INVALID. The guessing path that uses it defaults temp_guess to the same sentinel, so a schema with no constraint still never matches any type by guess.

A test should pin down GuessJsonType for each of those inputs, including the empty string, which must yield INVALID. It should check that constructing the event args with ERROR_CODE.INVALID still throws ArgumentException. It should also check that a text widget bound to a NUMBER, INTEGER, and STRING schema still round-trips input text into the expected instance value type and back. Beyond that, a clean build across the whole solution is the real check that no old member name survives.